The icon charts never take the colour set for the chosen range. The icon itself switches correctly as the value crosses the borders, but its colour is not applied to it. The icon should show in the colour given for its range, and a colour of -1 should still mean no colour.

Icon sets whose comparison operators come from the dialogs or from formulas should also be read. The dialogs offer ">" and ">=" and call the second one "LessThan", and lower-case spellings such as "greaterThan" also turn up. Those names should map to the right comparison rather than failing, so saved icon sets keep working.

The renderer picks one of up to five icons by testing the value against the borders with each range's operator. It writes that icon's character from dicIconCodes as the first character of chartString_ and then appends '\uED01'. When the range's colour is not -1, it adds a StringFormatter with a start of 0 and a length of 1. StringFormatter documents From as 1-based, so a start of 0 points before the string. The colour lands on nothing, or is clipped, and never on the icon. I will start each of the five formatters at 1 so they cover exactly the icon character and leave '\uED01' alone.

I could make StringFormatter 0-based instead, but it is shared. The base renderer already counts positions from 1, as PositionFromRelativeValue returns 1..elementsLength. Bar and axis formatters probably rely on that too. Fixing the caller is the contained change.

For the operators, the names in use are not in OperatorType. I will add them as aliases with the same numbers: greaterThan at 0, and greaterThanOrEqual and LessThan at 1, with a comment explaining that LessThan is the dialogs' name for ">=". Because aliases share values, the existing comparisons against OperatorType.GreaterThan and OperatorType.GreaterThanOrEqual still match whichever spelling was parsed, so the range logic needs no change. One catch: calling ToString on a value that has aliases may return any of its names. I still need to check whether anything writes the operator back out by name. If something does, it should write the number or map the name explicitly.

A test should check that the formatter for each of the five branches has From equal to 1 and Length equal to 1, and that no formatter is added when the colour is -1. It should parse "greaterThan", "GreaterThanOrEqual" and "LessThan" and check the values come out as 0, 1 and 1. It should also pin the border behaviour: with ">=", a value equal to the border falls in the upper icon; with ">", it falls in the lower one, as it does now.